The code in this form is full of explicit casts that do nothing: an int literal cast to int, a Bitmap cast to Image, a new DTMPrintView cast to IView. They clutter the code, hide the casts that actually matter, and trigger redundant-cast warnings. They should go, here and in the related files, without changing behaviour.

In this form, the module checkbox loop sets each checkbox's Tag with (int)0. The two radio-button handlers assign objModifiedIcon.ToBitmap() to a PictureBox Image through an (Image) cast. The print-button handler wraps new DTMPrintView() in an (IView) cast before registering it with objAppletItemManager. All of these are identity or upcast conversions. A Bitmap already is an Image, and assigning DTMPrintView to an IView variable needs no cast, since DTMPrintView implements IView. The literal 0 is already an int, so Tag still gets a boxed int. Dropping them produces the same IL. The casts that do real work stay untouched, such as the (bool) unboxing of rdExpandedStatus.Tag and rdCondensedStatus.Tag.

The same cleanup runs through the sibling files. It covers Control upcasts in MDIForm, IView and IResource casts on this, null casts, and the (short)0 arguments to fncRegisterViewAtAppletItem. That last one relies on a constant int converting implicitly to short. I should make sure the call stays unambiguous and no overload silently picks a different signature. No behavioural test is needed. A clean build, with the existing suite passing and redundant-cast warnings gone, is what should hold. A quick check that the print view still registers and shows is worthwhile.